The lazy setup in BufferDebugDisplay's Update builds four bars: writing, reading, latency and latencyReverse. It uses locals named gameObject, gameObject2 through gameObject4 and component through component4. These names say nothing about which bar each one holds, and gameObject shadows the inherited MonoBehaviour property. That makes the block hard to read and easy to get wrong when tweaking a bar. I want the locals named after the bar they belong to, with behaviour left exactly as it is: same objects, same colours, sizes, pivots, parenting and activation order.

Right now, the first time Update runs with writing still null, the block creates four GameObjects named "image", each with a RectTransform and an Image. Each one is parented to this transform. It stores the Image into writing, reading, latency or latencyReverse, turns off raycastTarget and sets a colour: green, yellow, or one of two translucent reds with alpha 0.65 and 0.45. It then gives the RectTransform a zero local position, a size of 1 by 100 and a bottom-centre pivot. At the end it activates the objects in a fixed order: reading, latency, latencyReverse, and writing last.

Nothing is broken. The problem is the naming. gameObject, gameObject2, gameObject3 and gameObject4, and likewise component through component4, only show the order in which the objects were created. To tell which local belongs to which bar you have to trace the field assignments. The first local also hides the component's own gameObject property inside this scope. Anyone later writing gameObject there would reach the writing bar's object instead of the display's own object, which is an easy slip to make.

I'm going to rename each local after the field it feeds: writingObject and writingRect, readingObject and readingRect, latencyObject and latencyRect, latencyReverseObject and latencyReverseRect. Each name then says which bar it is and whether it is the GameObject or the RectTransform. I'll do this in place and not pull the four near-identical blocks into a helper. A helper would change how the code is structured, and its parameters would have to carry the differing colours. It's also a bigger edit than a readability pass needs. The repetition is fine for now, and a later change can factor it out if the bars grow.

The ordering has to stay exactly as it is. That includes the SetActive sequence, with writing activated last, and the point where each RectTransform is fetched. For writing that happens before the Image is configured, and for the other three after. The rename must not reorder any statements. Parenting still goes through transform.parent and not SetParent. Switching to SetParent(transform) would not change world-position handling, but I'm leaving it alone. All the literal values (colours, the 1 by 100 size, the 0.5/0 pivot) stay unchanged.

Other code may touch these bars. The rest of Update, below the comment about not drawing until a sound length is set, probably positions the bars, but it uses the fields and not these locals. Because the locals are scoped to the if block, renaming them can't affect anything outside it. I should still check that no other statement inside the block refers to the old names, and that the new names don't collide with any field or parameter of the class. If a field were called something like writingRect, the local would shadow it quietly.

A behavioural test isn't really needed for a rename, but a simple one would lock it in. Add the component under a canvas and call Update once. Then check that four child objects exist, each with an Image whose colour and raycastTarget match the fields. Check that each RectTransform has sizeDelta (1, 100) and pivot (0.5, 0), and that all four are active. A second Update should not create more children, which confirms the null check on writing still guards the block.